The record-file code still depends on the external AviRiff library, and the file-load log messages give too little detail. The project should build without AviRiff, and load-start and load-termination entries should be able to report extra context, such as the destination or temporary file, wherever a caller has it.

This loader names its thread after the file, and when debug logging is on it formats Messages.Log_FileLoadStart with only fileFullName. The localized message is probably being widened to take more placeholders, up to index 3, for the destination and related details. Any call that still passes one argument would then throw a FormatException inside the debug branch and abort the load. So every call to String.Format with that message needs four arguments. This loader has no destination or other details, so I pass empty strings instead of making a second, shorter message. That keeps one resource string for all callers, and the unused fields render as empty.

Nothing in this file uses AviRiff any more, so its using directive goes, as it does in the sibling loader. The remaining callers of Log_FileLoadStart and Log_FileLoadTermination need the same check. A test should turn on debug logging, run a load through each caller, and confirm that formatting the message does not throw.